The timeline event dispatcher routes each event id to its handler method. It does this by casting the event data through `object` first, and a comment says that detour is what makes the code compile. That comment is misleading and the extra cast is noise. The dispatch should use plain, direct casts and keep the same runtime behaviour. The comment should explain only what actually happens when the data does not match the event id.

Right now each case in the switch over `TimelineEvents` casts `data` to `object` and then to the specific `AcwEventDataCollection<...>` type before calling the matching handler method, such as `OnTimelineChanged` or `OnTimelineTrackChanged`. The comment on the first case says the detour through `object` is needed to compile. That detour is only required when the declared type of `data` has no explicit conversion to the target type, for example an unconstrained type parameter. I expect the declared type here is a base type or interface that converts directly, but I still need to confirm that before dropping the hop in all four cases. I'll also rewrite the comment so it only says that a mismatched payload makes the cast throw `InvalidCastException`.

Behaviour should stay the same. A matching payload reaches the right handler and the method returns true. A mismatched payload still throws `InvalidCastException`. Unknown ids still fall through to `default`. The one subtle difference is that a direct cast can pick up a user-defined conversion, which the `object` hop skips. So I'll check that no such operator exists on these collection types. Tests should pin down each id dispatching to its own handler and returning true, a wrong payload type throwing, and an unrecognised id reaching `default`.